CActor's skill-grade checks only accept the concrete SkillInfo type. Other kinds of skill info that share the same base cannot be asked whether they are active or at which actor grade they open. Callers should be able to pass any skill info through these checks.

IsSkillActive compares Status.GRADE against GetSkillOpenActorGrade. GetSkillOpenActorGrade walks Skill.ActiveSkills to find where the given skill sits, since the n-th active skill opens at grade n. Both methods take a SkillInfo parameter. That shuts out every other info type that derives from BaseSkillInfo, even though the grade logic should only need what the base class exposes. I will widen both parameters to BaseSkillInfo rather than adding overloads or casting at call sites. That keeps a single code path, and existing callers passing SkillInfo still compile.

I still need to check that the body of the lookup loop uses only members or identity that BaseSkillInfo provides. If it compares against a SkillInfo-only field, that comparison must move to the base. I also need to check whether the comparison is by reference or by ID. A test should confirm that a non-SkillInfo subtype gets the same open grade as an equivalent SkillInfo. It should also confirm that IsSkillActive turns true exactly at that grade.